Two problems in the camera information reducer. First, raw camera readings (RawValues) never have their change flag cleared. Pan, zoom and the other properties are reset after each cycle, but a raw reading that changed once keeps reporting as changed indefinitely. Second, when abstract items (pan/tilt/zoom ranges and values) arrive for a camera that has already been removed from the table, the reducer throws instead of ignoring them. Both should behave the way the other handlers already do.

The reducer's unchanged-reset pass marks ExposureCompensation, ClearScanMin, InfraredMode and the other properties as Unchanged. It leaves RawValues alone, and a comment in the raw-values handler even says so. Every raw reading that was ever updated therefore stays IsChanged, so consumers see stale "changed" flags. I'll extend the reset pass. It will take the RawValues entries whose IsChanged is true, snapshot them with ToList so the dictionary isn't modified while it is being enumerated, and write back Unchanged() for each. Then I'll remove the outdated comment and correct the note about keys missing from a fetch: they keep their earlier value but now end up marked Unchanged. I could instead rebuild the whole dictionary, but touching only the changed entries keeps the same instances and avoids needless writes.

ApplyAbstractItemsUpdatedAction indexes CameraInformationTable[action.MacAddress] directly, and its comment admits the lookup has no ContainsKey guard. A late response for a removed camera throws a KeyNotFoundException. I'll switch to TryGetValue and return current unchanged when the camera is missing, since the other handlers ignore such items. The int.Parse requirement stays as it is. The test should dispatch items for an unknown MAC and assert that nothing is added. The range clamping now re-clamps on Min/Max changes, and its tests should check that pan and zoom values stay within both bounds. Another test should pin down that raw values read Unchanged after the reset pass.